The COM wrapper classes under excel.office and excel.office.impl refer to their own types with partly qualified names like excel.office.DocumentInspector. These references break, or bind to the wrong type, whenever some other namespace or type named "excel" is visible from that code. Every such reference should resolve to the intended wrapper type no matter what else is declared, so the wrappers keep compiling as the project grows.

In DocumentInspectorsImpl the base class, the implemented interface, the return type of getItem, the DocumentInspectorImpl being constructed, the _iid lookup in getIID and the constructor call in clone are all written as excel.office... paths. C# resolves the first segment, "excel", by searching outward from the current namespace excel.office.impl. So any nested namespace or type named excel that sits closer (excel.office.excel, a type called excel, or an alias) would capture the name, and the code would fail to compile or bind to a different type. Prefixing with global:: anchors the lookup at the root namespace. I prefer that to adding using aliases or trimming names down to short forms. Short names like _IMsoDispObjImpl, as ScopeFoldersImpl and SearchScopesImpl already use them, cannot be shadowed by imported namespaces such as excel.vba. Aliases would add new names per file.

This has to be applied consistently across the sibling files: the DocumentInspectors interface, DocumentLibraryVersionsImpl, the signature collection impl, ScopeFoldersImpl, SearchScopesImpl and probably more. I should leave string arguments alone, for example the IKVM Implements and Throws attribute names, since those are plain text rather than type references. The behaviour of the vtable slots and parameters stays the same. The main check is that the project still builds. A useful regression test would declare a conflicting excel namespace or type nearby and confirm that compilation still succeeds.